The example host only takes its commands through one call that first loads the menu. That makes it hard to drive a session in stages, such as typing more commands into a scene that is already running. Also, a freshly built scene does not show a first frame before the next command. Tests need both to act like a real user.

Right now Run sets SceneManager.sceneBuilder to Build, loads "Menu", and then reads lines from Console.ReadLine. It stops on end of input or "quit" and runs each trimmed line through Execute. That read loop exists only inside Run, so a caller cannot carry on with the current scene without loading the menu again. Also, after Build makes a scene, the next command runs on it before any frame has ticked. In a real player the user always sees at least one frame first, so start-up work that happens per frame may not have run yet.

My plan is to move the loop into a public Commands method and have Run call it. I will add a static built flag that Build sets, probably once it prints "scene: " + name. Commands checks the flag before it reads each line, calls Frames(1) if it is set, and then clears it. Checking at the top of the loop covers the menu that Run builds and any scene loaded by a command. A line that is null or equals "quit" ends the loop. Tests should confirm that a scene built by a command shows one frame before the next typed command runs, and that Commands continues the existing scene without returning to the menu.